In IgnoreList's registry loading, each record from "Versions" and "Devices" is parsed into a temporary variable and then pattern-matched on a separate line. That adds noise without clarifying anything. Tighten it so the loops read more directly, with loading behaviour unchanged.

Both loading loops in IgnoreList read a string array from the registry key, or an empty array when the value is absent or of the wrong kind. For each record they call ParseVersion or ParseDevice, store the result in a local named entry, and then test `entry is { } parsed`. The local is never used again, so it only adds a line and a name. I can match directly on the call result, as in `if (ParseVersion(record) is { } parsed)`, and do the same for ParseDevice. The parse runs once per record either way, and the null check is the same.

Semantics stay the same. A null result is still skipped. A later record with the same key still overwrites the earlier one in the dictionary, such as _devices keyed by Hmd5. Nothing outside these loops changes. Existing tests for loading, such as duplicate keys collapsing to one entry and malformed records being skipped, should still pass without edits.